The UI tests cannot exercise the "import from Excel" button on the accounting entry detail screen. That button opens a file chooser, and the test helper that drives modal dialogs can only answer message boxes with a DialogResult. It has no way to pick a file. I want a test to be able to say which file the next open or save dialog should choose. Then importing a spreadsheet into an entry can be tested end to end, including saving the imported lines.

The helper's timer handler, Contestar, finds the first modal form in Application.OpenForms. It reads the form's private string fields into Dialogos and closes the form with the next queued DialogResult, or Cancel if none is queued. A file dialog under Mono is also a modal form, so today it gets treated like a message box and closed. The import never receives a path. I'll add a second queue of file paths next to the DialogResult queue, plus a public method to enqueue one, matching how Responder works. In Contestar, before the message-box handling, I recognise Mono's file dialog by a Button whose text is "Open" or "Save". If a path is queued, I write it into the dialog's filename combo and call PerformClick on that button, then return. I take the last control whose exact type is ComboBox, which I believe is the filename box and not the derived location or filter combos. I should confirm that against Mono's layout. If no path is queued, the dialog falls through to the existing cancel path, so current tests behave the same.

The test builds a small workbook with ClosedXML, queues its path, and clicks btnImportar. It asserts that the grid names resolve, then saves and checks MOV_CTA, MOV_DEBITO and MOV_CREDITO in CON_MOV. That check shows imported rows are persisted. It depends on new rows added during import being tagged "NUEVO", which also needs changing in the entry screen.